Off Windows, the program now declares a System.Diagnostics.Process type of its own. Inside the test project this makes the name Process ambiguous, so the start-up tests no longer compile. Those tests launch real processes: they run xdotool under a timeout to drive windows, and they run the program under mono from a copy of its folder. The tests should build again and keep running those external processes through the framework's real Process type, so the end-to-end checks still pass on Linux.

In StartTest, the Xdotool helper and the helper that runs TorviRen.exe both write `Using ... As Process = Process.Start(...)`. The second one waits up to 60000 ms for the program, kills it if it is still running, then returns ExitCode. This used to resolve to the framework type. Now the program being tested declares its own System.Diagnostics.Process when not on Windows, probably so that page and manual openings go to the desktop opener. The companion test checks that xdg-open receives the HTML page and the manual address. The test project references the program, so the bare name now matches two types.

Writing the name out in full, or adding an import alias, does not help, because both types have exactly the same full name. The one reliable handle is an assembly that is certainly the framework's. I plan to take the assembly of ProcessStartInfo, look up "System.Diagnostics.Process" in it, and call its Start(ProcessStartInfo) overload by reflection. I'll put that in one shared StartProcess helper that returns Object. The callers then use StandardOutput, WaitForExit, Kill, ExitCode and Dispose late bound. That only compiles if Option Strict is off for this file, which I still need to confirm. `Using` no longer fits an Object, so I'll call Dispose explicitly. I must read ExitCode before disposing.

One edge case: if interact() or the reads throw, Dispose is skipped. For a test helper that small leak is acceptable. The behaviour should not change: the same xdotool timeout, the same mono command and working directory, and the same 60-second wait followed by a kill. The existing StartTest cases are what pin that down. The new desktop-opener test in MainFormTest covers the program's own Process type.